The branch test class only checks the basics of saving and reading a branch. Most of what the company facade does with branches has no test at all: paged listing and counts, deletion, autocomplete, renaming a code across year databases, the parent and zonal hierarchy, moving branches between zonal offices, Traces account details, and the Excel import path. A regression in any of these would go unnoticed. I want tests that fix the current expected behaviour of each area against a real database, so later changes to the facade or the stored procedures behind it can be made safely.

Today the test class has a few helpers and a handful of facts. `Unique(digits)` produces a random numeric suffix so codes do not collide in the shared database. `SaveBranch` saves a branch through the facade and returns its id. `NewAudit(type)` builds an `Audit` with a fixed user, the current date and a remark. The existing facts cover saving a branch, rejecting a bad save, `GetCompanyBranch(-1)` returning null and `GetBranchID` returning 0 for an unknown code. Everything else on `CompanyFacade` that deals with branches is untested.

Deletion is the first gap, and it shows a limit in the helpers. A delete audit should name the record it concerns, but `NewAudit` never sets `RecordID`. I'll add an optional `recordID` parameter that defaults to 0 and sets `RecordID`. Existing callers keep compiling and behave as before, and the delete tests can pass the branch id. The delete test should fix the three outcomes of `DeleteCompanyBranch`. It returns "-1" when a child branch still hangs on the target, and the parent must still exist afterwards. It returns "1" when the branch is removed. It returns "0" when the id no longer exists, even with a null audit.

For listing, I'll build a small tree under one unique prefix. That lets `GetCompanyBranchesCount` and `GetCompanyBranchesDetailPaged` be checked with the same filters: the whole prefix, the subtree under a parent, and a name search. The autocomplete methods return JSON strings with First and Second fields, so I'll assert the exact strings. I'll also check that the count argument limits the results, and that `GetZOBranchesForAutoComplete` returns only zonal offices. Hierarchy gets its own fact covering `GetChildBranches`, `GetParentBranchID` (0 for a top branch), `IsBranchZORO`, `IsExcludeChallanBranch`, `GetParentChildBranchesCount`, the "Name-Code" form in `GetAllBranches`, `GetAllBranchCodes` and `GetZoneBranchID`. Transfer should move a child from one zonal office to another. A second transfer of the same branch should return false, because it is no longer under the source office.

The awkward case is `UpdateCompanyBranchDetail`. As I understand it, it cuts a four-digit year off the catalog name to reach the year databases, so it only makes sense on a connection to a year database such as TDS2024. Rather than add a separate fixture, I'll swap the `conStr` AppDomain value for the test and restore it in a `finally`, so other tests are not affected even if an assert fails. The test renames a code and checks that the old code no longer resolves. It then checks that renaming to a code another branch already holds returns false and leaves the branch as it was.

Traces details go through a hand-built DataTable. I'll pad the branch code with spaces so the test shows that surrounding whitespace is ignored, then read the account name and password back, and check the branch appears in `GetBranchesNotLoggedIn`. The Excel staging table is shared state, so that test clears it with `DeletExcelUserBranch` first. It then stages rows that cover each mistake: a parent that doesn't exist, a duplicated code, and a parent code whose name doesn't match. It asserts the error, duplicate and wrong-entry lists, the tree level, and the counts from `GetBranchesCountForImport` under three flag combinations. Clearing returns true once and false when the table is already empty.

Import itself should fix four things. `SaveUserBranch` reports its branch and user counts, and a second user with the same name is not saved. Parents resolve by name, and the zonal flag is kept. Email is carried over on the branch-only overload, and adding a user to an existing branch id works. `SaveCompaniesBranches` should also attach a branch to its parent by parent code. All codes use unique prefixes so repeated runs against the same database stay independent.